In the curb inlet in sag drawing, the gutter and road lines that continue past the spread edge end at the wrong horizontal position. The extra run is not in horizontal drawing scale, so the tail is misdrawn whenever horizontal scale differs from vertical. The cross-section should look right at any scale.

Right now the end of m_CurbInletInSagLine, and of m_RoadLine when the spread exceeds the gutter width, is m_TopLine.x2 plus -m_LeftLine.y1 divided by m_Slope or m_RoadSlope. That takes a drawing height and divides it by a slope. The result is never multiplied by aScaleHorizontal, while the spread end at m_TopLine.x2 is already in horizontal drawing units. So the two parts of the line disagree, and the tail is too short or too long unless both scales happen to match. I will work the run out from the physical freeboard instead, 0.1 * m_Depth over the slope, and then scale it by aScaleHorizontal. The end height stays at m_LeftLine.y1.

A zero slope still divides by zero and gives infinity, and I leave that as it is. The worked example in the nearby comment (y1 -0.05) assumes the old formula, so it probably needs rewording. The other inlet and gutter drawings use the same expression and need the same fix. A test should use a horizontal scale other than 1 and check that x2 equals m_TopLine.x2 + 0.1·depth/slope·aScaleHorizontal, for both the gutter branch and the road branch.